The relations endpoint's local variables are named `dt_promery` and `json_promery`, which misspell "pomery" — the term used by `GetPomery`. This makes the code harder to search and read. The variables should use the correct spelling with no change in behaviour.

In this method a DataTable is filled from `GetPomery(verification, os_cislo, string.Empty)`. It is then turned into JSON through `ksdata.GetJson` with `DateFormatHandling.MicrosoftDateFormat`, and that JSON is placed in `response.Data`. The holder variables are spelled "promery" while the data and the method are "pomery", so a search for the domain term misses them. This fits the broader cleanup of misspelled locals such as `respoonse`, `OsCistlaList` and `cislo_faremni_karty`.

The fix is a pure rename of `dt_promery` to `dt_pomery` and `json_promery` to `json_pomery`. I rename every use, in the declaration, the try block, the GetJson call and the response assignment, so the code still compiles. Both variables are locals, so no serialized property name or public contract changes. The date format and status code stay the same, including the comment about Microsoft versus ISO dates. A test only needs to confirm that the endpoint output is identical before and after.